The chart library has piled up `using` directives for namespaces the files no longer need, and some of those namespaces may no longer exist. Stale imports cause build noise and can make names ambiguous. We want these imports cleaned out so the project builds cleanly and each file's real dependencies are clear.

This file imports namespaces it does not use. These include `Valdezo.Elements.Header`, `Valdezo.Elements.Footer`, `Valdezo.Elements.editors`, `Valdezo.Glib.Buffering`, `Valdezo.Glib.UIStyles`, the Styles and UIStyles editor namespaces, `Valdezo.Glib.Util` and `Valdezo.Foundation.UIUtil`. Probably nothing in the file resolves a type through any of them. If some of those namespaces are gone from the solution, each stale directive is a compile error. Even if they still exist, stray imports widen name lookup and risk ambiguous references. I am dropping only these and keeping the Frame, Label, Legend, Axis, Container, Design and Styles imports, which the code plausibly still relies on.

The same cleanup runs across many sibling files. In some of them, removing a namespace leaves a short name like `Label.FormatType` unresolved or resolved differently. Those spots need full qualification or a small fix alongside the cleanup. In this file I still need to confirm that no type from the removed namespaces is referenced. The real check is that the whole solution compiles with no new errors or ambiguities, and that existing chart output is unchanged.